The deadlock detector reports a deadlock when every client seen on a semaphore is alive and waiting. That also happens when a producer simply has not released yet, so it gives false positives. A semaphore wait should count as a dead end only once a client that touched it has ended.

Today the semaphore's dead-end check walks the clients that touched it. A client that ended only goes into madeWhileConditionTrueAndWaitingIsFalse when a report is being built. If the walk finishes, the method returns true whether or not any client died. The result is that a semaphore whose only clients so far are live waiters is treated as a dead end. That state cannot be told apart from one where the signalling thread has not touched the object yet. The traverser then flags a deadlock before a producer's first release.

My fix is to always collect dead clients. Without a report, the method returns true only if that list is non-empty. With a report, it keeps returning true, because the report path is probably only reached after a deadlock has already been decided. The test changes to expect null when only live waiters exist. The next case in the test, an ended client ahead of a live non-waiting one, should still pin down that a live releaser prevents a dead end.